The report library has to follow the model library's renamed API. The current-regulation accessor and the members of several enums have new names: wind zone, roughness and exposure category, combination type, analysis type, reinforcement and steel-purpose types. Until the report code uses those names, it won't build, and the wind-parameter tables can't print the zone, roughness class and exposure category correctly.

The report is also missing a per-material view of the non-seismic checks. For each material library, such as concrete or steel, it should list the non-seismic combinations its members are checked with, and name those members.

The report code still uses the old model API. The non-seismic combinations section asks the model for its regulation through GetUsedRegulation. The wind table switches on WindSettings.ZoneEnum.ZoneSpeciale, on RoughnessEnum members A_coast, B, C and D, and on ExpositionEnum members I through V. The model now exposes GetCurrentRegulation, ZoneEnum.Zone6, RoughnessEnum.ClassA to ClassD and ExpositionEnum.CatI to CatV. So this is a mechanical rename. Each case keeps writing exactly what it writes today. The special zone still prints "6". Roughness still prints the letters A to D. Exposure prints "I" and "V" directly and takes categories II to IV from ReportTab264 to ReportTab266. The regulation test stays as it is: ITA08, ITA18 or EU.

The same rename reaches other report files. There, analysis-type, combination-type, reinforcement-type, fiber-template and steel-purpose members move to names like NotSeismic, SLERara, Demand/Capacity, Nessuno, Drape/Strip and SteelWorks. I want all of these updated together so the library builds in one step. Any remaining uses of the old names elsewhere in the project still need a search.

The other part is new. The existing non-seismic material combination section says which combinations apply, but never ties them to the members of a given material library. I'm adding a table keyed by the library index l, the same value as SectionMaterial.IdLibreria. It lists the AUStatic analyses whose AUAnalysisType is NotSeismic and that have a LoadCombination. It writes one row per LoadCombinationItem with four columns: analysis name, the combination's text, condition name and coefficient. For the coefficient I reuse the numeric SetRow overload already in the file, with arguments 1, 1 and 2.

The title is ReportTab114 followed by the material type name, taken by casting l to SectionMaterial.SectionMaterialType. The legend lists the Ids of the members in _model.aste whose material belongs to that library. I considered reusing the filter from the analysis-list table, which also leaves out "Statica SLU" and "Statica SLU.GEO". Here, though, the point is every non-seismic combination the members are checked with, so I only filter on type and on having a combination.

There are a few edge cases. With no qualifying analysis, the method returns null instead of an empty table, so the caller has to skip it. Wiring that caller in is separate work, probably in the section that walks the material libraries. Analyses without a LoadCombination are filtered out first, so reading LoadCombination.Items never hits null. A combination item without a condition prints "-". Members with no material are handled by the null-conditional on materiale, so they just don't appear in the legend. If no member belongs to library l, the legend is the indent alone. Mapping the cast of l onto SectionMaterialType assumes the library indices line up with that enum. That is probably true, but I should confirm it where IdLibreria is assigned.

For tests, I want the wind table to produce the same strings for every zone, roughness and exposure value as before the rename. For the new table, a model with no non-seismic analysis should give null. With analyses present, the row count should equal the total number of combination items across the non-seismic analyses. An item with a null condition should show "-". The legend should contain exactly the Ids of members whose material has the requested IdLibreria. The title should end with the material type name.